The net income coloring in the income statement view spells out full namespaces on every brush line, such as System.Windows.Media.Color and System.Windows.Media.ColorConverter, six times over. This makes the profit and loss branches long and hard to scan. I want these lines written with the short type names, like the rest of the code, as part of a wider tidy-up of needless System-qualified names. Behavior and colors must stay exactly as they are.

After the income statement is generated, the code checks whether report.NetIncome is at least zero. On that result it sets brdNetIncome.Background, brdNetIncome.BorderBrush and txtNetIncome.Foreground from hex strings. A non-negative result gets #1B2A1F with #00C851, and a negative one gets #2A1B1B with #FF4444. Each brush is built by casting the result of ColorConverter.ConvertFromString to a Color, and both names carry the full System.Windows.Media prefix. SolidColorBrush on the same lines is already unqualified, so that namespace is probably imported already. The prefixes only add noise. I am dropping them to match the cleanup I am doing elsewhere, for example turning System.DateTime and System.Exception into DateTime and Exception in the customers control. The hex values and the branch condition stay as they are.

The real risk is ambiguity. If the file also imports System.Drawing, for example for printing or image work, then Color and ColorConverter would clash between the two namespaces and the build would fail. Someone may have written the full names for that reason. I still need to check the usings at the top. If there is a clash, I would add an alias for the WPF Color rather than restore the long names. A compile is the main check. After that, a quick manual run with a positive and a negative net income should show the same green and red styling as before.